The booking tests in this suite leak state when something goes wrong or finishes too fast. If a step of booking from a highlight times out, the test fails without leaving the app and without ending its trips, so the next test starts in a dirty session. Even when booking succeeds, the app's answer to the booking can still be on its way when a test leaves. It gets stored afterwards, and the next start resumes that old trip. Each test should start clean no matter how the one before ended.

Today the helper that books from a highlight starts signed in with StartSignedIn, walks the dashboard and the booking fragments, and waits with TestEnvironment.Until for the waiting view and for a trip on the server. It then returns wasSignedIn. Any Until that times out throws, so the caller never gets wasSignedIn back and never calls Leave. The session stays signed in and the server trip stays open. I'll wrap the steps after sign-in in a try. A catch calls Leave(server, wasSignedIn) and rethrows, so the failure still shows. To keep it readable, I'll move the booking steps into a separate BookFromAHighlight method. The outer method then only handles sign-in, cleanup and the return value. A try/finally doesn't fit, because on success the caller still needs the session alive and calls Leave itself later.

The second problem is timing. Leave disconnects the ViewCar TCP process and loops until the server has no unfinished trips. But the client may not have processed the booking reply yet. If that reply lands after Leave, SessionStore keeps a booked code and the next start resumes the trip. So before tearing down, I'll pump the main-thread queue with MainThreadQueue.RunUntil for up to ten seconds, until either there is no running trip for the server or SessionStore.ActiveBooked.BookCode matches that trip's BookId. I won't assert on the result. This is best effort during cleanup, and a failure here must not hide the original exception when Leave runs from the catch. I'll add a comment that explains the wait.

Tests should pin down two things: a forced timeout in the booking steps still leaves a clean session, and a test that follows a quick booking does not resume the earlier trip.